Week and year ranges from the date-part range helper come out wrong. For a Sunday, the week range starts on Tuesday instead of the preceding Monday. The year range stops at the start of 31 December, so data from that last day falls outside. Both ranges should cover the full period.

For DatePart.Week the code treats Sunday as the last day of the week. It does this by moving dt back one day to Saturday, then subtracting ((int)dt.DayOfWeek - 1) day-lengths from min. But min still holds the Sunday value, so the step back is applied to dt and never to min. The offset of five days lands on Tuesday, and max (min plus seven days, less one second) runs into the next Monday. For DatePart.Year, max is Date2TimeSpan of 31 December. That is probably the first second of that day, so almost all of the year's last day is left out.

The smallest fix that matches how the week branch already works is to also take DH.daySeconds off min when the Sunday shift happens. I could instead compute a Monday-based offset with modular arithmetic, but keeping the existing dt shift changes less. For the year, I add a day less one second to max, the same way the week's max is computed.

Tests should pin down that a Sunday maps to the previous Monday through that Sunday's last second, that Monday through Saturday still give the same ranges as now, and that times late on 31 December fall inside the year range.